When a new RSA key pair is generated, it does not come out at the key size the class defines in KEYSIZE. It comes out at the provider's default size instead. Newly generated keys should have the intended size, so that key length matches what the rest of the code expects.

In the generate branch, KEYSIZE is passed to the CspParameters constructor. That constructor's integer argument is the provider type, not a key length. The object initializer then sets ProviderType = 1 anyway, so the value is overwritten and has no effect. RSACryptoServiceProvider is built only from csppar, so it has no key size to use and falls back to its default. The intended key size is therefore never applied anywhere.

My fix is to build CspParameters with its parameterless constructor and keep the initializer as it is, with ProviderType, KeyNumber and Flags unchanged. Then I pass KEYSIZE to the RSACryptoServiceProvider overload that takes both a size and the parameters. PersistKeyInCsp stays false. Keys created before this fix probably have the smaller default size, so anything that loads stored keys still needs a look. A test should generate a key and assert that _rsa.KeySize equals KEYSIZE.